When the screen saver starts, it sometimes closes right away even though nobody touches the mouse. The form being maximized under a pointer that has not moved appears to count as movement, so the saver shuts as soon as it appears. It should close only when the user really moves the mouse by more than a few pixels, so the calendar and pictures stay on screen until the user acts.

In frmMain_MouseMove, which handles both picBox.MouseMove and the form's own MouseMove, the first event only records the pointer position in m_xPos and m_yPos. After that, a jump of more than 3 pixels on either axis closes the form. The position used is e.X and e.Y, which are client coordinates of whichever control raised the event. When the form is maximized under a pointer that stays still, MouseMove is raised again, and the client coordinates differ even though the pointer has not moved. The recorded and new values then differ by more than 3 and the form closes. The same can probably happen when the event comes from picBox after being recorded from the form, since the two controls have different origins.

I am switching the comparison and the stored values to MousePosition, which gives screen coordinates. Those do not depend on the form's size, position or on which control raised the event. I will keep the "first event only records" logic and the 3-pixel threshold unchanged. The guard that both stored values must be above zero still treats a pointer at screen x or y of 0 as "not yet recorded". That is the existing behaviour, and I am not changing it here. I will also update the comment to explain why screen coordinates are used.

Separately, the vertical centring of todayBG uses "/" on integers, which gives a Double. I will use integer division so the DrawImage arguments stay integral. A test should pin down that the saver stays open after start, and that a key press such as Space closes it.